The color palette control in the symbology UI has no colors of its own. It should be able to list the color items from the system styles and read them with the active color model and profiles. The only way to query style content today is the symbol search. That search works on one style project item, always gets the active view's color settings, and turns each result into a symbol. So it cannot search all system styles, cannot take other color settings, and cannot return colors. Querying style content should be reusable for any item kind without breaking the existing symbol search.

Today SearchSymbols returns an empty list when the style project item is null or the style service is missing. Otherwise it registers a SearchSync with the service, reads the color management settings from the active view, and starts a search on the item's Path. Include-all is always false. It then pulls all results and closes the search. The sync's callback deserializes each result's XML into a CIMSymbol and wraps it in a SymbolStyleItem. Two things are fixed here: the input is one style project item, and the output is symbols. A palette needs every system style, its own settings, and CIMColor objects.

I don't want a second copy of the advise/start/close sequence. I'll lift the search into an internal SearchItems that takes a style path, item type, search string and ColorManagementSettings. It returns a lightweight StyleItemInternal holding the type, name and raw XML. Callers deserialize through GetObject and decide what the object is: SearchSymbols casts to CIMSymbol, the palette casts to CIMColor and drops nulls. SearchSync gets simpler too, since it only records type, XML and name. The other option, a color-specific copy of the sync, would duplicate the cookie handling for no gain.

A null path means "all system styles". I pass stylePath == null as the include-all argument and send the null path through. That flag's meaning, and whether a null path is accepted, still needs a look at the service side. SearchSymbols keeps its old behavior. A null style project item still returns an empty list, now before the service lookup, and it still passes the active view's settings. Settings are accessed with ?. so a palette without ColorSettings passes null profiles, which I expect the service tolerates. The empty-string default for a null search string stays.

On the palette side, LoadColors runs the search on QueuedTask. It copies ColorSettings into a local first, so the value is captured before the background hop. Loading happens only once, unless ResetNeedtoReloadColors marks the colors stale. The flag is cleared before the await. Because of that, a second call during a load returns at once rather than starting a duplicate search, but that caller sees the old Colors until the first load finishes.

Tests should pin down several things. A null style project item returns an empty list from SearchSymbols. A missing service returns empty from SearchItems. A null path searches system styles with include-all set. Color results come back with the right type and name, and deserialize to CIMColor. SearchSymbols still yields symbols with names from a real style. LoadColors should hit the service once until a reset, then again after it.